The headless playtest harness logs level-ups and periodic status, but the output cannot answer some questions about the run. On a level-up we see only the new level and the model scale. We cannot tell whether player speed changed, or whether the level-up popup appeared and with what colour. The periodic status line says nothing about where the camera sits relative to the player. At the end of a run we cannot tell which eatable objects were still too big for the player to swallow. The log should show all of this, so progression and camera behaviour can be checked from console output alone.

The harness drives the game with scripted mouse input and `Engine.Frame(1 / 30f)`. It compares `model.Player.CurLevel` before and after each frame and prints the level and `FBX.localScale.x` when the level changes. A periodic status line reports state, position, level, score, exp, progress text, kills and countdown. After the loop it prints a result line. Nothing in this output covers speed scaling, the level-up popup, camera follow, or the leftover world. Those are exactly the things I want to verify when I tune growth.

On level-up I'll append `InputEvent.Instance.PlayerSpeed`, then look up "ImageLevelUp" and print its `activeSelf` and its `UnityEngine.UI.Image` colour. The colour tells me whether a fade is partway through. `GameObject.Find` returns null for inactive objects, so if the popup is inactive at that moment the line throws instead of printing false. I need to check whether that object stays active with only its alpha animated. If it gets toggled off, I'll need a cached reference. The status line gets `Camera.main.transform.position - model.Player.transform.position`. If that offset stays constant, the camera follows rigidly. If it grows with level, the camera is zooming out.

After the loop I'll list every `Phagocytic` whose `Level` is above the player's `CurLevel` and is still `activeInHierarchy`, giving its name and level. That shows which objects were never edible in the end state. I use `activeInHierarchy` rather than `activeSelf` so that children of eaten parents are skipped. The list relies on LINQ `Where`/`Select`, so `System.Linq` must be imported. For a run, I want to see that speed and scale change together at each level-up, and that the end-of-run list shrinks as growth tuning improves.